When the tool reads the setting back from the device and selects the matching entry in comboBox8, the curve in pictureBox1 is not redrawn, so it can show a different setting from the one selected. Also, each redraw of the curve leaks graphics objects and old bitmaps, and these pile up over a long session. The drawn curve should always match the selection read from the device, and redrawing should not leak resources.

In the receive path, after CheckCRC passes, the code takes receive[6] as the low byte of the second register. It searches the first 31 rows of Mapping for a row whose column 1 equals that byte and sets comboBox8.SelectedIndex when it finds one. Nothing there redraws the picture, so the curve can be stale. Probably no selection-changed handler calls DrawInit, but that still needs checking. I call DrawInit right after the selection, inside the match branch, before the break. If nothing matches, both the selection and the curve stay as they are, and I update the comment to say so.

DrawInit builds a Graphics on myBitmap, three Pens and a SolidBrush. It also reassigns WhiteBrush to a LightBlue brush without releasing the first one, then swaps in the new bitmap and leaves the old image alive. I dispose the first brush before reassigning it. At the end I dispose the Graphics, the pens and the brush. I keep a reference to the previous pictureBox1.Image, assign myBitmap, and only then dispose the old image, with a null check for the first draw. Doing it in this order means the control never holds a disposed image. A test should check that a matching device reply changes the curve and that a reply with no match changes neither the selection nor the curve.